Several accounting forms, including the Sub-Diario Detracciones form, name their Activated, Load and FormClosing handlers after other forms. The names frmempresas_Activated, frmempresas_Load and frmForm_FormClosing look copied from a template. This makes it confusing to see which form a handler belongs to when reading the code or searching it. Each handler should be named after its own form, and behavior should not change.

In frmSubDiarioDetracciones the Activated handler is called frmempresas_Activated and the Load handler frmempresas_Load. Both names point at a companies form. The closing handler has the generic name frmForm_FormClosing. Sibling forms such as frmTbancos, frmEtapasProceso, frmSunatMediosPago, frmRelacionesCompras and frmRelacionesVentas use the same names. A search for frmempresas_Activated therefore turns up many unrelated forms. I'll rename the three handlers to frmSubDiarioDetracciones_Activated, frmSubDiarioDetracciones_Load and frmSubDiarioDetracciones_FormClosing, following the usual WinForms FormName_Event convention. The bodies stay the same.

The risk is the wiring. The designer file subscribes Activated, FormClosing and Load by method name, so it has to be updated in the same step or the build fails. The Activated handler is public, so I also need to check whether anything outside the form calls frmempresas_Activated directly. Comments that mention the old names should follow too, as in frmRelacionesCompras. No new test is needed. The checks are that the build compiles and that the form still loads once, skips the reload on reactivation, and refuses to close while u_n_opsel is non-zero.